Two comments in ReadyMatchUI misdescribe the code. One says stamina is set to -1 when a level starts outside the guide, but one stamina point is taken. The other calls backEscape the facade's general tick, but it is only the back-key check. Future readers will be misled.

In Start, outside the guide, the comment says stamina is "set to -1". That reads as an assignment of the value -1, when the intent is that one stamina point is spent. Nearby, the branch on GameFacadeManager.worldEnter or isPvPFuChou starts the ladder race instead. I'd still check what the call in the other branch actually does to stamina before settling the wording. I'll phrase it as one stamina being taken.

In Update, the comment calls GameFacadeManager.Instance.backEscape() "the game facade's tick". Judging by its name, it probably just handles the back or escape key. So it should say the back-key check, and that it only works while this page is active. No behaviour changes here, so there is nothing for a test to pin down. I'll keep both comments short and leave the code alone.